When the SICOSS situation dialog opens with its code already filled in, for example code 1 on a reinstatement, the description stays blank. It only fills after the user tabs through the code field. The description should always match whatever code the field holds, however the code got there.

Today txtCodigo_LostFocus is the only place that fills txtDescripcion. It clears the description first. Then, if the code is numeric and no larger than Short.MaxValue, it checks whether the code exists through oSJ_TABLA_GLOBAL_SITUACIONES_REVISTA.EXISTE. The employee file form sets txtCodigo.Text to "1" before showing this dialog, and setting text in code never triggers LostFocus. So a prefilled code shows no description until the user focuses the field and leaves it. I could have the caller run the lookup itself after setting the text. Hooking the same handler to txtCodigo.TextChanged is better, because it covers every caller and manual typing too.

The handler name will still say LostFocus, which is a bit misleading but harmless. With TextChanged, the handler now runs on every keystroke. Each partial code clears the description and may do its own existence lookup, so I should check that this stays cheap enough. Text that is not numeric, or is too large, just leaves the description blank, as it does now. A test should confirm that opening the dialog with code "1" shows its description without any focus change. It should also confirm that typing a valid code updates the description live, and that clearing the code or entering an invalid one empties it.